Issue quantities are recorded in the issue unit (for example BOX or DZ), but stock is held in a base unit (EA, PR). At present, issuing 3 BOX of ITEM-001 reduces stock by 3 instead of 300. Stock checks, saved line quantities and shown stock should all use the item's conversion factor, so the screen reports on-hand quantities correctly.

The fix reworks the item seed data so that some items carry a conversion: ITEM-001 becomes BOX of 100 EA and ITEM-004 becomes DZ of 12 PR. Other tests then expect stock to drop by 300 and 24, and the print and selection tests move from ITEM-003 to ITEM-004. This unit-price change test types ITEM-003 into oITEM_CD in the BBCM020_DANGA_CHANGE dialog and expects the code help to fill in "윤활유 1L". Once the seed data changes, ITEM-003 probably no longer suits this scenario. I still need to check what happens to its row.

The test should not depend on unit conversion at all. Its job is to show that a typed code plus Enter resolves the item name, and that a new unit price can be saved. So I am switching both the second NewIssue call and the typed code to ITEM-002, whose name is "스테인리스 너트". I am not choosing another converted item, because that would tie this test to the conversion logic. The quantity of 2, the price of 1000 and the new unit price of 2500 stay the same. The assertion should still pin the name lookup exactly.